Pasting channels into a zone aborts when a suffixed channel name would exceed 16 characters, but any channels already pasted during that operation stay in the project with no zone node. The aborted paste should leave the project as it was, with no orphan channels.

In the paste loop, each copied channel gets a unique name and is added to Project as it goes. When a suffixed name runs longer than 16 characters, the code shows a warning from ModelCatalog.LocalizedStrings and returns early. The comment even says the channels already added stay in Project while no zone node is created. That leaves stray channels the user never asked for. The copies made so far are probably tracked in `list`, so on abort I can loop over it and remove each one via Project.GetChannels().Remove before returning. I want to confirm that every copy in `list` was really added to Project, and check whether other lookups tied to channel IDs need cleanup too.

Checking all names before adding anything would be cleaner. But names come from IsChannelNameTaken against the channels already in Project, so the copies added earlier in the loop affect later names. Rolling back keeps that behaviour. I'll update the comment to match. A test should paste enough channels that a later one overflows, then assert that the project's channel count and contents are unchanged.